Several internal helper types that the SSH channel stream, SSH session, TLS socket and HTTP write code all depend on have unclear, meaningless names: a one-shot flag, the task-waiting extensions, a task factory helper, a string formatting helper, an array helper and a lock helper. Reading code such as the write stream's constructor or its dispose path means guessing what each type is. I want these types to carry descriptive names everywhere they are used, with no change in behaviour, so the code is easier to read, review and maintain.

Today the channel write stream takes its end-of-file switch as a `qaqcb` and keeps two fields of that type: `callSenderEndOfFileSwitchInternal` and `callDisposableDerivedClass`. It blocks on tasks through static calls on `lsbzh`. The synchronous write path wraps `WriteCoreAsync` in `lsbzh.lapaa` and then `lsbzh.ihzso`. `aywmb` waits the same way on `StopIoAsync()` and on the owner's `lkdtz(this)`. Nothing about `qaqcb` or `lsbzh` tells a reader that one is a flag and the other holds task-waiting extensions. The same holds in the session, TLS and HTTP files for `equtl`, `tykzg`, `fpyaw` and `hadhw`.

The need is readability, not a bug. I'm renaming the types to what they do: `AtomicFlag`, `TaskExtensions`, `CleanupHelper`, `TaskHelper`, `StringUtil` and `ArrayUtil`. I'm leaving the member names such as `ihzso`, `lapaa`, `ebolp`, `zptzx`, `glxin` and `qkhgj` as they are. Renaming only the types keeps the change mechanical and easy to check, since every call keeps its arguments and its semantics. Renaming methods as well would touch far more call sites and mix two kinds of change. That can come later.

One catch is specific to `TaskExtensions`. This file imports both `System.Threading.Tasks` and `pririvia`, and the framework has its own `System.Threading.Tasks.TaskExtensions` class. An unqualified `TaskExtensions` would probably be an ambiguous reference here. I could write `pririvia.TaskExtensions` at each call site, but that is noisy. A using alias at the top of the file, `TaskExtensions = pririvia.TaskExtensions`, settles it once and keeps the call sites short. The HTTP write file uses `TaskExtensions.ebolp` and `TaskExtensions.zptzx` without qualification, and it lives inside `namespace pririvia`, where the enclosing namespace should take precedence. Even so, every other file that imports `System.Threading.Tasks` and calls into these extensions needs a look for the same ambiguity.

The constructor parameter `callSenderEndOfFileSwitch` changes type, and the class is `internal sealed`. Every place that builds an `SshChannelWriteStream` and passes its own switch must therefore move to the new type in the same change, or the build breaks. Because this is a pure rename, the compiler should find every missed reference: the session's `timeoutCheckGate` and `sendLock`, the TLS socket's `securedFlag`, `endOfStreamFlag` and `receiveShutdownFlag`, and the HTTP stream's `writeLock`. Some spots are not plain references, though. Anything that looks a type up by name through reflection or strings needs a look, because the compiler won't catch those. This file already imports `System.Reflection`.

No behaviour should move, so tests should pin down sameness rather than anything new. The synchronous `Write` should still complete or throw exactly as before. Disposing the stream should still wait for the stop-I/O task, and when the stream behaviour says so, it should also close through the owner, swallowing any exception. A caller-supplied end-of-file switch should still be honoured, and a fresh one should be created when none is given. The existing suites for the SSH channel, TLS socket and HTTP write paths should pass unchanged once the whole solution compiles.